The UI test harness reaches into the program's internals with reflection to strip event handlers left behind by closed main forms. Without that, the form of an earlier test would still answer later tests. This hack is fragile and hides whether the program's own close path really tears a form down. Tests should close the form through the program's own immediate-close path so that each test runs against a clean form. The blank administration test should also check that choosing a saved blank really puts it into the project. The abutment job should use a prefabricated blank type with a fitting name.

Right now the Program fixture does extra work before it shows its form. It calls ForgetClosedForms on ShowOperation's static delegate fields and on the delegate fields of the CommandHandler singleton. That helper walks every delegate-typed field, drops each handler whose Target is a disposed Form, and writes the list back. In Dispose the fixture calls Form.Close and then Form.Dispose. The helper exists because one main form per process stays subscribed to those events. So a form from an earlier test would otherwise still receive operation-window and command events.

Patching private fields through reflection depends on how those classes store their handlers. It also means the tests never check that the program lets go of a closing form. The form already has CloseFormImmediately, which is the path the program uses to shut down without the normal close interplay. It probably also unsubscribes the form from the static and command-handler events, and that needs a look before I rely on it. If it does, calling it from Dispose in place of Close makes the reflection cleanup redundant, and I can delete ForgetClosedForms entirely. A plain Close may run close-time logic that cancels or defers the close in a test setting, which would leave the handlers attached. I would rather fix the teardown at its source than keep scrubbing the delegate lists each time.

The blank administration test currently checks only that a saved blank file exists and that the manager lists one entry named B2. It does not exercise the step where a user opens a saved blank. The step I want to add is the one the command runs: an OpenBlankDialog in LoadMode.LoadBlank shown modally over the form, with the first grid row selected and buttonOK clicked from an OnDialog hook. I reset sDialogError first so that any error dialog raised during the load is caught. Then I assert that it stays null and that p.Model.GetBlank().Name is "B2". This check pins down that choosing a saved blank is allowed in this setup and really replaces the project's blank. I do not want to describe or test how the licence decision itself is made. The test should only require that the path succeeds for the configured test database.

For job 10 the macro creates a blank of type "Zirconia prefab abutment 10 mm". I am switching it to "Titanium abutment 14 mm", which is probably a type that the config database copied into the temp folder actually offers for prefabricated abutments. That should be confirmed against the database files. The doc comment should say "prefabricated blank" instead of "prefab stock", so it matches the wording used elsewhere.

Edge cases: the OpenBlankDialog grid must already hold the saved B2 row at index 0, which the earlier single-entry assertion supports. Disposal order also matters. CloseFormImmediately runs before Dispose, and the kept AppGlobals values are restored afterwards, unchanged. If later tests start failing with events reaching stale forms, that will show that the immediate close does not unsubscribe everything. In that case the fix belongs in the form, not back in the fixture.